The air condensing unit classes cannot be loaded from the database folder for a chosen unit family. The rest of the app cannot count them or get a unit's name, and condensers carry no heat-transfer value. Those are needed for unit selection, display and condensing performance calculations.

Right now ListAirCondensingUnits holds its private xList, a Condensatori list, a Ventilatori list and a default Item indexer, and nothing else. There is no way to fill it from the DB folder, and callers cannot ask how many units it has. AirCondensingUnit has KeySeries, Drawing2D and dimensions, but no display name. Condensatore has only Key and Volume. The sibling lists are getting the same shape: a Carica taking dbFolder, plus a Count property over xList. I'll mirror that here, with Carica taking a FamigliaUnità so the family selects the units, and it follows the Nome field being added to the family classes. Performance is gaining UA_Cond and Ta, so I'll give Condensatore a UA.

For now Carica can stay an empty stub, matching the family list's pattern. The real loading logic still needs writing. I also need to check the callers that will pass the family in. A test should pin down that Count follows what Carica loads, and that each loaded unit gets its Nome and each condenser its UA.